The trade port and chests altar lookups in the building manager point at layout types that are wrong or no longer exist, so the code doesn't compile or the wrong building comes back. Both lookups need to resolve to the trade port and the chests altar again. Other code depends on these lookups, including the new cheat helpers.

Today GetTradePort asks GetUnlockedPlacing for ConstructionInfoLayout.LayoutType.BaseTrade, and GetChestAltar asks for LayoutType.ChestAltar. The enum names these entries TradePort and ChestsAltar, so the old references are stale. Either the build breaks, or, if BaseTrade still names a different layout, the trade port lookup quietly returns the wrong placing. The fix is to point each accessor at the correct enum member. I'd rather not add aliases in the enum, because an alias only hides the rename and the enum would end up with two names for one thing.

Neighbouring accessors such as GetWorldMap and GetVillageTrade probably need a look against the current enum too. It's also worth checking for other callers of the old names. A test should check that with a trade port and a chests altar unlocked, each accessor returns that placing and not null or some other building.